The printing code still builds every print page on the old diagram view type, while the workspace view is moving to a single diagram class that now carries the print page set-up, the queued custom print objects and custom page printing. As long as printing holds on to the old type, the program keeps two diagram classes alive and printing can drift from what the workspace shows. Printing from every window (workspace, visual report, graphs, model data, output, plain text lists and strings, graphs with model runs) should keep working exactly as it does now, on the same view class the workspace uses.

Today every print path in PrinterMod creates or receives a CodeBase.RENVEVIADiagram. AddText and SetContent take one as a parameter, and the PrimaryWindowActive switch creates one for the workspace, the graph window (the untiled case and each of options 0, 1 and 2), model data and output, declares one for the visual report, and both PrintText overloads and the graph-with-model-runs routine create their own. Once the diagram is created, the code only touches its print surface: RENVEVIACustomPrintObjects to queue labels, bitmaps and text, RENVEVIACustomPagePrinting to switch to stacked custom pages, and RENVEVIAPageConfiguration, which it clones into PrintPageConfigs.

The workspace view is becoming AFTDiagram, a GoView subclass that keeps those same member names. Its constructor builds RENVEVIAPageConfiguration from a new RENVEVIAPageConfig, and its summary says it prints either the tiled diagram or, with RENVEVIACustomPagePrinting, the objects queued in RENVEVIACustomPrintObjects one under the other. Because the members printing relies on keep their names, I only need to change the declared type from RENVEVIADiagram to AFTDiagram. I keep the CodeBase qualifier where it was written before, in AddText and SetContent, and leave the other declarations unqualified.

I could avoid editing this module by keeping a thin RENVEVIADiagram that inherits from AFTDiagram. That would leave two names for one thing, and it hides which class printing really goes through, so I prefer pointing the module at the new class directly. I'm also deliberately not renaming the RENVEVIA-prefixed members here. That would spread far beyond printing, and the new class still exposes them.

There are some points to check. AFTDiagram is declared Friend, while AddText is a Public Sub in the module, so I need to make sure the module's own accessibility doesn't make that signature expose a Friend type and fail to compile. SetContent is already Friend. FORMWorkspace.DiagramWS.RENVEVIASaveSelection is still called, so whatever type DiagramWS has must keep that method. I should confirm that on AFTDiagram, along with RENVEVIACustomPagePrinting. The new class also creates its background image as not printable by default. The workspace path handles the background picture itself, but I want to check that the print view built there still includes or leaves out the picture the same way it did before. Any other callers that pass a diagram into AddText or SetContent must pass the new type too, so I'll search the project for the remaining uses of the old name.

The call sites don't change shape. In the graph window, bitmaps from GraphGetImage and t1bitmap are still added to the custom object list, and RescaleToFit behaviour and the Clone into slot 4 of PrintPageConfigs stay as they are. In PrintText, the GoText with its Top offset and the GoImage built from LocalGraph.GetImage are still queued the same way. AddText keeps putting the newPage flag in the label's Tag and the text and font in the label.

For testing, I'd print once through each branch: the workspace, the visual report with and without a background image, the graph window with no tiled graphs and with each of the three layout options, model data, output, both PrintText overloads, and the graph print with model runs. Each should produce the same page count and layout as before. Labels queued by AddText with newPage set should start a new page. The page configurations stored in PrintPageConfigs should be independent clones, so a later print doesn't change an earlier stored set-up.